The system view delegate that raises access-control popups and system warnings is hard to read. Its locals are called flag and flag2, and the second warning window is warningWindow2, so a reader has to trace each assignment to learn what the value means. One flag is whether the enrolled domain grants read-write local access. The other two are whether resources are insufficient and whether that condition has just started. I want these values to carry descriptive names so the popup and warning logic can be read at a glance. Behaviour must stay exactly as it is.

In systemViewNeedsUpdate, a local named flag starts false. It becomes true only when getDomainInfo returns an enrolled domain whose getLocalAccess equals READ_WRITE. Both the SOURCE (Tx) and SINK (Rx) popup branches are guarded by !flag, so the name hides the one fact that decides whether the user is prompted. The comment above it already explains the idea. A name like hasReadWriteLocalAccess would make that comment and the condition say the same thing.

In systemViewUpdateErrorState, flag holds whether the current state has INSUFFICIENT_RESOURCES. It is compared with the insufficientResources field, and when the two differ the field takes the new value. flag2 becomes true only when the field has just switched on. That is the "appears only when the issue turns on" rule from the comment. Naming them hasInsufficientResources and insufficientResourcesStarted separates the current state from the edge event. The field keeps its name insufficientResources, and it sits next to the new local hasInsufficientResources. I'll check that the comparison still reads field-versus-local and that I don't accidentally shadow the field.

The second WarningWindow in the else-if branch is called warningWindow2 only because another warningWindow is declared in the system-error branch. Both are locals inside separate blocks of an if/else-if chain, so their scopes don't overlap and both can be named warningWindow. I'll confirm the first declaration really is inside the if block and not at method level. If it were at method level, the compiler would report a conflict.

I'm keeping this to renames rather than also restructuring. The two popup branches could be merged, or the repeated accessControlQuery checks could be hoisted, but that changes the shape of the control flow and makes review harder. The same goes for the call to getCurrentAccessControlQueries, whose result is discarded. I'll leave it alone because I can't be sure it has no side effect. Renames alone are easy to verify. Nearby work in the project follows the same approach: unclear locals get renamed, and casts and literals are replaced with clearer forms. This change fits that pattern.

Edge cases are the same as today, because no logic moves. With null or unenrolled domain info, hasReadWriteLocalAccess stays false and popups still show. With an inactive query or a null query, no popup appears. insufficientResourcesStarted is true only on a false-to-true transition. Persisting or clearing the issue doesn't raise the warning. A system error still takes precedence over the insufficient-resources warning, because it is checked first in the if/else-if chain.

A test of this behaviour, if one is added, should pin down three things. First, an enrolled READ_WRITE domain suppresses both the Tx and Rx popups, while other access levels or an unenrolled domain produce them. Second, the insufficient-resources warning fires once when the issue appears and not on later updates while it persists. Third, it fires again after the issue clears and returns. A clean compile confirms that no stale reference to flag, flag2 or warningWindow2 remains.